When the main player dies in a quest map and the server marks the death as needing the player's choice, no death menu appears. The player cannot revive with a revival item or give up. The death menu should open on that death state and close again once the player is alive.

Today the main player's class reacts to the dead flag only through the base OnDeadFlagChanged. Nothing ties DeadFlagIndex.DeadNeedShowUI to DeadMenu, so a death that waits for the player leaves no UI to answer it. I'll override OnDeadFlagChanged and keep the base call first. On DeadNeedShowUI I open DeadMenu.Instance, checking for null because the menu may not be built in every scene. On Live I call the static DeadMenu.Close. Any other flag value leaves the menu alone. Reacting to the flag itself, not to HP, keeps revive and give-up under the server's control.

DeadMenu.Open and Close have to work through its UIGroupManager pages, so Open lands on the StartGroup, DieMenu. The test UI root needs a built DeadMenu. A test should kill the player and check that UIObjDie shows. It should revive through UIObjDieCheck.Yes and check that the item and RebornLimit are used up. Then it should die again, give up, and land in town.